Several failures in the motor and flash tool crash it or leave it stuck instead of being reported. Showing the elapsed time throws when a run lasts an exact number of seconds. A slave address box that is empty or not hex throws instead of failing the operation. Stopping the motor can wait forever if the speed never reaches zero. When reading the device status fails on every retry, the code still reads the status buffer as if it were valid. Each case should end with a clear failure code, plus a message where the user needs one, and the tool should stay usable.

The elapsed-time text is built with `ts.ToString()` and then `Substring(0, 11)` to keep "hh:mm:ss.ff". `TimeSpan.ToString()` only adds the fractional part when there is one. A whole-second span therefore gives 8 characters, and `Substring` throws. A custom format string `@"hh\:mm\:ss\.ff"` always gives 11 characters, so I use that. Padding the string myself would also work but is more fragile. One limit: `hh` is only the hours component, so a span of a day or more drops the days instead of throwing. For a status-bar readout that is acceptable. The same Substring pattern appears in another elapsed-time display, and I change it the same way.

Where the slave address is read from `textBox_SetI2CAddr`, `Convert.ToByte(..., 16)` throws ArgumentOutOfRangeException, FormatException or OverflowException on empty, non-hex or over-FF text. This method already returns `S_Errcode` values, so I catch the parse failure and return `EN_ERR_INVALIDPARA` rather than letting it escape. The other places that parse the slave ID and UID1, and the callers of `ConverUIToParam`, have the same problem. They need matching handling, and `CreateDebugOrDwnFile` has to stop when `InitParamBeforeDebug` fails.

The stop-motor wait calls `RestoreReadThread()` and then polls `m_wRunningSpeed` with a 20 ms sleep and no limit. If the reader never reports zero speed, the UI thread blocks for good. I add a counter and give up after 250 passes, which is about 5 s. On timeout I suspend the reader before returning, because the normal path also ends with the reader paused and callers expect that state. Then I show "stop motor timeout." and return 1. The early-break branch stays as it is.

In the NandID retry loop, the DLL result is overwritten at once by `GetCommStatus()`, so a failure from `DLL_GPLB32DownloaderGetNandID` is lost. OR-ing the two keeps either failure. Inside the loop, the path for `m_byCommunicationStatus == 1` returns `iFunRet`, which may hold no error code at that point. I return 1 so the caller always sees a failure. After the loop, `byStatusBuf` is indexed even when the last try also failed. I add a check on `m_byCommunicationStatus` there that shows a "connect the target" message and returns 1. Callers must now restore the read thread on these failure returns. That is the matching work in the flash-operation handlers, which currently leave the reader suspended on early returns.

Tests should cover these cases. The elapsed-time text for an exact whole-second span is 11 characters and does not throw. Empty, non-hex and "100" slave text returns `EN_ERR_INVALIDPARA`. A speed that stays nonzero ends the wait with 1 after about 5 s, with the reader suspended. A DLL failure alone, and a communication failure that lasts through every retry, both return nonzero without reading the status buffer.